The CPT modifier lookup view model still takes its base view model and command-provider interfaces from cyveLix's own Interface.ViewModel and Base namespaces. The shared NORVOTRO library is where these now belong. It should use NORVOTRO's versions, like the other lookup dialogs, so that all dialogs share one close and save contract.

LookupCPTModViewModel derives from Base.BaseViewModel. That name resolves relative to cyveLix.ViewModel. It implements ICloseCommandProvider and ISaveCommandProvider through a using of cyveLix.Interface.ViewModel. LookupSkinTestViewModel and AddPatientEdViewModel are moving to NORVOTRO.Base.BaseViewModel and NORVOTRO.Interface.ViewModel. The new LookupExamViewModel and ImportViewModel are written against NORVOTRO from the start. If this class stays on the local types, probably any code that treats dialogs through the NORVOTRO provider interfaces would not recognise it.

I swap the interface using to NORVOTRO.Interface.ViewModel and fully qualify the base class as NORVOTRO.Base.BaseViewModel. A plain using NORVOTRO.Base could clash with a relative Base name inside cyveLix.ViewModel, so I qualify it instead. I also add using NORVOTRO.Util, which probably supplies helpers the base class or this file relies on. The cyveLix.Util using stays, and I still need to check that no type name is now ambiguous between the two Util namespaces. The class body stays untouched. A build plus a check that Save and Close still invoke the callback covers it.